In the VolumeForm setup code that builds the mute and vibrate buttons, the four resized button images sit in locals called image1 through image4. Those names say nothing about which image is which, so a reader has to trace each one back to its resource to tell whether it is the normal or pressed state, or which button it belongs to. That makes it easy to mix up images when editing the button setup. The locals should be renamed to say which button and which state each holds, and the form's look and behaviour must stay exactly as they are.

Right now the constructor code builds two ImageButton controls, muteButton and vibrateButton. For each one it resizes two resources with VolumeForm.ResizeImage at Program.scale, sets the button's Height and Width from the normal image, sets a dark BackColor, assigns ImageNormal and ImagePressed, and wires up Click and PressedChanged before adding the button to Controls. The images land in image1 and image2 for mute and image3 and image4 for vibrate. Nothing about the numbers ties image3 to buttonVibraNormal or image2 to buttonMutePressed. That is the whole problem: the code works, but it is harder to read and easier to break than it needs to be.

I'll rename the locals after their button and state: muteNormal, mutePressed, vibrateNormal, vibratePressed. Every use follows the rename, including the Height and Width lines, which then plainly read as sizing the button from its normal image. One option would be to fold the button setup into a helper that takes the two resources, since the two blocks are nearly identical. That is a larger restructure, though, and I want a pure naming cleanup with no risk to behaviour, so I'm leaving the duplication alone for now.

These are method locals, so nothing else in the file or project can refer to them. I still need to check that none of the new names clashes with a field or another local further down the same method, because the compiler would reject a clashing local or it could hide a field. The resources used, the scale, the colours and the event wiring all stay exactly the same.

Behaviour does not change, so a new unit test adds little. Any check should confirm that each button's ImageNormal and ImagePressed still come from the matching resources, and that each button's size still equals its normal image's size at the current scale. Building the project and opening the form to watch both buttons change image when pressed is the practical check.